The recycle bin window comes up with an empty list the second time it is opened from the main window, even when deleted items are there. Restoring then does nothing. Each opening should list the bin's contents so items can be restored.

The main window reuses one FrmRecycle instance. Each opening runs the startup code: it resets iM폼완전실행이후, rebuilds the grid with GrdRecycle초기화, then sets rbtn전체조회.Checked = True and relies on that button's CheckedChanged handler to fill the rows through GrdRecycle조회. On the first opening this works. On a later opening the button is still checked from last time, so setting it again raises no CheckedChanged event. The grid has just been rebuilt, so it stays empty, and btn복원 has no row to restore. I could clear the button first or call the handler by hand. It is simpler to call GrdRecycle조회 directly when the button is already checked, and to keep setting Checked otherwise so the grid never loads twice.

GrdRecycle조회 also re-runs GrdRecycle초기화 when the grid has no columns. On this startup path initialisation always happens first, so that guard is redundant and I drop it. I still need to check that no other caller reaches GrdRecycle조회 before the grid is initialised. A test should add a deleted task and open the same form twice. On the second opening it presses restore and checks that the task is back.